When a row is ticked and its file count calls for more secondary files than currently exist, the missing secondaries are not created. Only the existing ones get checked. Ticking a row should fill in the missing secondaries, the same way editing the count does, so the row is consistent with its count.

OnChecked raises the count to at least 1. It then runs UpdateUsedSuffixList, FindNextSuffix and verifyseed on the row, and loops over curFile.propSecondaryFiles to run CheckAccess and the related checks on each one. That loop only reaches secondaries that already exist. If propNoFiles is larger than the number of secondaries, the row stays inconsistent until the user edits the count. Editing the count goes through processTBListFocus, which probably reconciles the secondaries list against the count. Calling processTBListFocus(curFile, curFile.propNoFiles) before the loop means the new secondaries also get checked. That is better than copying the add logic into OnChecked, because the two paths cannot drift apart.

I still need to confirm that processTBListFocus does nothing harmful when the count already matches, and that it does not change the selected index or re-enter the checked event. I will also update the summary comment. A test should tick a row whose count is larger than its secondaries and assert that the secondaries match the count and were each checked.